In the admin group permissions page, the grants list sometimes comes up empty even though the selected group has grants. This happens when the component is opened again for the group loaded last, or after clearing the selection and re-picking the same group. Every instance should show the group's grants.

Right now `OnParametersSetAsync` fetches grants only when `GroupData.GroupId` differs from `GroupId`. That field is static, so every instance of the component shares it. A freshly created instance for the group loaded last sees the ids match, skips the fetch, and leaves `GrantsList` empty. The zero-id branch also clears the list without resetting `GroupId`. So choosing no group and then the previous one again is treated as "unchanged", and nothing is fetched.

I'd rather not make `GroupId` an instance field here, because it is static on purpose and other code probably reads it. Whether it does still needs a look. So I'm adding a per-instance loaded flag and making the fetch condition true when the group changed or this instance hasn't loaded yet. The zero-id path also resets `GroupId` to 0. Parameter-only updates such as `CanEditGroup` still reuse the loaded list. Tests should cover a second instance for the same group, a zero-then-same-group sequence, and a `CanEditGroup` change that must not refetch.